The hit indicator misbehaves in two ways. When an attack comes from straight ahead or only slightly off-centre, it should still show at full width. On the killing hit it should appear on screen, not after the view has already turned to the game-over menu. Players need it to read where damage came from, including the final blow.

At the moment AttackTrigger sends "player-damage" first and "player-damage-reaction" second. The direction it passes is the normalized 3D vector from the attacker to this trigger. HitIndicator probably mirrors its sprite by that direction's x. A near-frontal attack then gives a tiny x and shrinks the sprite, so it only shows at full width for attacks from fully to one side. I'll pass a pure left or right unit vector from Mathf.Sign of the x difference. Sign returns 1 for zero, so a dead-ahead attack shows as from the right at full width. Any other HitIndicator consumer of "direction" still needs a look.

Because damage is sent first, a lethal hit probably triggers game over, and the view turns away before the indicator is placed. Sending the reaction first fixes that. Tests should check that the indicator's |localScale.x| is 1 for a frontal rat attack. They should also check that its x on the killing hit is within ±Screen.width/2.